The hall code has grown small readability snags: single-use locals, misleading names, magic numbers and stale comments. In the save-blocking setup, the prefix construction is split away from the comment that explains it. The code should read directly, with the save refusal behaving exactly as now.

Today the setup looks up GameManager.SaveGame with AccessTools.Method. It builds a HarmonyMethod pointing at BlockSave, stores it in a local named block, and only then passes it to harmony.Patch as the prefix. The comment about a prefix returning false, which makes Harmony skip the original method, sits between the local and the call. So the explanation is separated from the HarmonyMethod it describes, and the local is used once and adds nothing. I inline the HarmonyMethod into the Patch call so the comment sits directly above the construct it explains. Renaming the local instead would keep an extra line for no gain.

The nearby CreateRestorePoint patch is worth a look for the same pattern, to keep the file consistent. This is part of a wider cleanup across the hall code.

Behaviour must not move: the same method and signature are patched with the same prefix. A test should confirm that SaveGame is still skipped while the hall session holds the block.